Many UI scripts, MainUIFrameWapper among them, carry using directives for namespaces they never reference. This clutter hides each file's real dependencies and ties scripts to namespaces they don't need. Trim each file's imports to what it actually uses, with behaviour unchanged.

MainUIFrameWapper imports LittleEmpire2.GameLogic.Controller, LittleEmpire2.GameLogic.UI.UIConstData, vopackage, LittleEmpire2.UIDataBind and Google. I believe nothing in the class body resolves a type through them. The same pattern appears across many scripts: the shop item, the adventure map overlay, the mail list views, and several wrappers that pull in Controller, Layout, Sound, FrameEnum or LuckyRoll namespaces without using them. Dead imports make it harder to see what a script truly depends on. They also keep references alive to namespaces that may be renamed or dropped later.

I'm doing a plain, per-file removal rather than adding global usings or reorganising namespaces, because only the import lists are wrong. Two edge cases need care. A namespace can look unused but still supply an extension method or an attribute, and dropping a needed one can break the build or make a name resolve to a different type. So the check is a clean compile of every touched file, plus a quick confirmation that the Unity scenes still load with the scripts attached.